At the end of a rally, the results screen decides whether the player qualifies, meaning a top-four finish, and writes championship points only when they do. Rivals who finish ahead of the player are judged using a stale qualification value left from before this rally. Their points can be written or skipped wrongly. Every row should follow this rally's own qualification result.

In tiempototatrally, the times of all ten drivers go into temposCen and are sorted. The loop then walks i3 over the finishing positions, and the branch whose driver holds that time fills the row. pasararally is set only inside the player's branch, from i3 <= 3. The rival branches, such as Rolh's, check it before writing ordenarcampeonato points. So rivals placed ahead of the player read whatever pasararally held before the loop, and only those placed behind see this stage's value. I could set the flag in every branch, or make two passes. The simplest fix is to work out qualification once, before the loop, since it depends only on the sorted times. The player is in positions 0 to 3 exactly when the fifth sorted time, temposCen[4], is slower than tplayer. This relies on the times being distinct, which the existing comment already assumes. With ten entries, index 4 always exists. I then drop the assignment from the player's branch and the comment about the ordering hazard.

A test should finish the player third with pasararally starting false, and check that the rivals in first and second receive (10 - i3) * 2 points. A second test should finish the player fifth with the flag starting true, and check that no rival ahead gets points. The scene setup now fills in the Finaltramo tables. The harness can probably set a static member such as choques.campeonato through a two-part path, which makes these cases easy to set up.